When a page opens with the notes field, for example the add/edit opportunity page, the cursor does not start in the notes editor. The user must tap it before typing. Pages should be able to say in their XAML that the notes editor gets focus when the page appears, so notes can be entered right away.

The NotesEditorFieldCell wraps a NotesEditor control and exposes bindable properties such as IsEditorDisabled. Nothing lets a host page ask for the editor to take focus. A page could call Focus on the inner control from its code-behind, but that means reaching through the cell into its internals on every page that needs it. I'd rather have a simple settable property on the cell, so it can be set from XAML. Setting it true calls NotesEditor.Focus(). Setting it false does nothing, so focus stays where it is.

A plain CLR property with a backing field is enough for a one-shot XAML setter. I don't need a BindableProperty unless someone binds it later. One catch: XAML sets properties at construction time, before the view is attached, so Focus may have no effect then. That needs a check on each platform. The opportunity page's code-behind is also being tidied to drop its hand-written field declarations. A test should check that setting the property true focuses the editor and that false leaves focus alone.